The legal entity journal's filter panel has fallen behind the shared filtering and combo box code, which the other generated journals are being moved onto. As it stands, this journal still uses the old filter operator names and the old combo box initialisation, so it will not build alongside the rest.

The text fields (full and short name, addresses, INN, KPP, OKPO, OKOGU, OKATO, chief, account) should match records whose value contains the typed text. Empty or cleared fields should keep their current meaning. The saved-filter presets should load and select exactly as they do now.

The filter-building code walks each field control on journalFilterUserControl1 and, when its FilterChecked is set, adds a condition to the filter. For the eleven text fields, a non-null, non-empty value becomes an FDFilter_operand.LEFT_PERSENT condition on the field name. An empty value becomes FDFilter_operand.EQUAL against string.Empty. The Division reference field is handled differently: it filters on the name plus "_ID". A null value or Guid.Empty gives IS_NULL, and anything else gives EQUAL on the GalbeTec DocumentID. Further down, the preset loading picks the first entry of filterDataContainerList_.FilterList when none is activated. It then calls keyComboBox1.Init(items, null) and SelectItemByTag.

The cause is that the shared filter operand set and the combo box API are being reworked, and this generated journal still speaks the old vocabulary. The operands I need are FDFilter_operand.contains, equal and equal_null. KeyComboBox.Init probably takes only the item list now. The person journal is being moved at the same time, and there the LayoutHelper layout types become Journal and JournalFilterData and a using for BELLERIA.BLL.Common appears. So this is a coordinated sweep over the generated journals, not a local fix.

I am mapping each old operand onto its counterpart rather than rethinking the filter logic. The file is generated and its structure is repeated field by field, so keeping the shape identical keeps it diffable against its siblings and against the generator. LEFT_PERSENT becomes contains. The old name is unclear about which side the wildcard sits on, and "contains" states the intent of substring matching directly. That fits how people search names, addresses and codes. EQUAL becomes equal and IS_NULL becomes equal_null. The Division branch keeps its null-or-Guid.Empty test and its DocumentID cast untouched. For the combo box, I drop the trailing null argument. I still need to confirm that the one-argument Init behaves the way passing null did, for example that no default selection or callback is silently introduced.

Edge cases stay as they are. An unchecked field adds nothing. A checked field with a null or zero-length value still becomes an equality against string.Empty, not a contains on empty text, which would match everything. Division with Guid.Empty still counts as "no division". The FilterList[0] fallback still assumes at least one preset exists. The comment already says so, and I am not changing that assumption here.

Beyond this file, the saved-filter types are being defined in this journal's own namespace: FilterDataContainerList, FilterDataContainer and FilterDataFieldContainer, serialised under a "CustomRoot" element. filterDataContainerList_ and filterDataActive_ should resolve to those. The LayoutHelper constructions in this journal probably need the same switch to LayoutTypeEnum.Journal and JournalFilterData as the person journal, which still needs a look. It is also worth checking whether existing saved preset XML still deserialises under the new root name, since LoadSettings throws on text it does not recognise. Other generated journals that use LEFT_PERSENT, EQUAL or IS_NULL, or the two-argument Init, will need the same treatment.

A test should build the filter with each text field checked and non-empty, and assert a contains condition carrying the typed text. Checked and empty should give equal with an empty string. Unchecked should give no condition. For Division, null and Guid.Empty should each give equal_null on the "_ID" column, and a real reference should give equal on its DocumentID. A second test should load a preset list with no activated entry, check that the first entry ends up selected in keyComboBox1, and check that its field values are pushed back to the form.